Every command class declares its stored-procedure parameters with DBDataType members. Some files use e-prefixed names like eInteger, eLong and eVarString. Others use dbt-prefixed names like dbtInteger and dbtString. Readers have to know two private vocabularies to tell what width a parameter really has. We want one consistent naming scheme that reads like the familiar .NET type names (Int32, Int64, String) across all commands, with no change to what is sent to the database.

In GETPHOTOSBYVEHICLE the input VEHICLE is declared as eLong and TOEXPORT as eInteger. The outputs ID and EXPORTED are eInteger, and FILENAME and COMMENT are eVarString with sizes 100 and 255. The GETVEHICLES command spells the same ideas as dbtInteger, dbtString and dbtDateTime, and N_PHOTO and N_COMPANY use the e-prefixed forms. The cause is simply two naming styles for one enum. The fix is a pure rename, mapping eInteger and dbtInteger to Int32, eLong to Int64, and eVarString and dbtString to String. Sizes, directions and parameter order stay exactly as they are. I am keeping VEHICLE as a 64-bit input even though N_PHOTO takes IDVEHICLE as a 32-bit value. Changing widths is a separate question from naming. The comment above VEHICLE still uses the old eLong and eInteger names.

I still need to check the DBDataType definition itself. I want to confirm that eLong really is a 64-bit type, so that Int64 is an honest name for it. I also need to check how the provider mapping switches on these members, and the DateTime counterpart. Every other command class that uses the old names has to move at the same time, or the build breaks. A test should pin down that each new member maps to the same provider type and size as the member it replaces.